The SurgeonApp repositories report caught exceptions in the short form `ex.Error()`, or `ex.Error(sql)` for SQLite failures, but nothing in their namespace supports that call, so the data layer does not compile. Those reports should go to the shared logger and record the real calling method, file and line.

The logger lives in `Logging.Shared` inside the Helpers namespace and offers `Error(ex, methodName, sourceFilePath, sourceLineNumber)` plus an overload that also takes the SQL text. The repositories import `Logging` as if it were a namespace, which probably needs to become `using static`. They also expect an `Error` method on the exception itself, and none exists. Rather than rewriting every catch block to call `Logging.Shared.Error` directly, I'll add a small internal static class of extension methods in `Lorlatro.Common.Databases.SurgeonApp`. These forward to the shared logger. Because the class sits in the repositories' own namespace, the call sites need no extra import. The `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]` defaults are filled in at the repository's call site and passed on, so the log points at the repository and not at the wrapper.

There are two overloads: one on `Exception`, and one on `SQLiteException` that takes a required `sql`. When a `SQLiteException` is called with a string, both overloads apply, and C# picks the `SQLiteException` one because its receiver is the closer match. The catch is that on a plain `Exception`, `ex.Error("select ...")` quietly binds the string to `methodName`. The file also needs `System`, `System.Runtime.CompilerServices` and `SQLite` in scope, which I still need to check. Tests should pin down that the logged member and line are the caller's, and that a `SQLiteException` with SQL reaches the SQL overload.